After restoring factory defaults or rebooting a reader from the workbench server, the core readers service is restarted while this request still holds its connection to the reader. The restarted service can then come back without re-enumerating the reader cleanly. Please make sure the restart happens only after the request has released its connection to the device.

Both the factory-reset path and the reboot path open the reader inside a `RaiiAdapter` whose setup calls `Connect()` and whose teardown calls `Disconnect()`. Right now `_coreReadersService.Restart()` is called inside that using block, so it runs while our own connection is still open. The service probably sees the device as busy or keeps its pre-reset state, which defeats the reason for restarting it. The fix is to move the `Restart()` call just past the closing brace of the using block, so `Disconnect()` has already run. In the reboot method, `_secretsStore.RemovePassword(readerViewModel.SerialNumber)` and `return true` move out with it.

`readerViewModel` is declared outside the using, so reading `SerialNumber` after disconnect should still work. I should confirm the property is cached and not read from the device. If `RestoreFactoryDefaults` or `RebootDevice` throws, the disposal still disconnects, but the restart and password removal are skipped, just as they are today. I would add tests that assert `Disconnect` is called before `Restart` on both paths.